Two test classes each carry their own private helper that watches for the application's message boxes and closes them so a test step can run without a human. One copy in the import/export split tests keeps the message texts. The other, in the data entry job tests, does not keep them and also logs and screenshots. The copies have drifted apart. I want one shared helper on the common test support class that every test can use, with collecting the texts made optional, so the two suites behave alike and later fixes land in one place.

Today the split tests define a private shared AnswerOK that takes a List(Of String). It starts a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a visible DI5_MessageBox.frmMessage, joins the text of the form's controls into the list, closes that one form and stops the scan for that tick. The data entry job tests have their own parameterless AnswerOK with a 300 ms interval. It doesn't check Visible. It takes a screenshot, prints the txtMessage text to the console, and closes the form. Both are the same idea, copied and slightly bent.

I'll move the text-collecting version onto DataAdmin as a public shared function. Its list parameter becomes optional and defaults to Nothing, so a caller that only wants the boxes dismissed can pass nothing. Inside the tick handler, the Add call needs a guard for the Nothing case, or the handler throws. I'm choosing the split-tests form over the data-entry one because it has the Visible check and the context-free text join. The data-entry version depends on that class's private Shot helper and on a named txtMessage control, and neither belongs in shared support code. The data-entry tests lose the console output, the screenshot on a message box, and the 300 ms interval in favour of 200 ms. That seems acceptable for dismissing boxes, but the Shot name in its screenshots is worth a look if anyone relies on it.

The call sites become DataAdmin2.AnswerOK(oTexts) in the split tests and DataAdmin2.AnswerOK() in the data entry tests. DataAdmin2 is probably the shared DataAdmin instance. Since AnswerOK is Shared, calling it through the instance works in VB. Each caller already stops its timer. A test should confirm that the split export path still collects the message text it asserts on, and that the parameterless calls close boxes without a NullReferenceException.